On non-Windows systems the converter builds output paths with a hard-coded backslash. A source in /srv/media ends up with a target like "/srv/out\clip.3gp", which is not a directory and file but a single odd filename. Output paths should use the platform's separator so files land in the intended folder. The tests should check paths the same way on every platform.

When the form works out the destination for a single file or for the all-files batch, it takes the source directory or txtDir.Text and then appends a literal "\\" before the file name and extension. The free-name loop then adds "-1" and so on when the target exists. On Windows this is fine. On Linux or macOS the backslash is just an ordinary character, so the ffmpeg command gets a path like "/srv/out\clip.3gp". The tests currently assert that exact broken form. They build expectations as strDir + "\\clip.3gp", and the parameter test uses destPaths such as "/media\\a.mp4". I'll append Path.DirectorySeparatorChar in both places instead of "\\". The comment about drive roots, where GetDirectoryName already ends in a separator and a later replacement collapses the doubled one, still needs a look. That replacement probably matches on backslashes only, so a root such as "/" could end up doubled on Unix. I leave the "ffmpeg\\ffmpeg.exe" prefix alone.

The tests should build their expectations with Path.Combine rather than concatenating backslashes. That covers the default beside-source path, the "-1" fallback in both Command() and AllFilesCommand(), and the chosen-folder case, which should now expect "/srv/out/clip.3gp". The parameter test's destPaths need forward slashes too, so its assertions match what is really produced.